In SmokeSpawner's SpawnSmoke, a boolean named only `b` decides whether an extra smoke instance gets created, but nothing in its name says what it tracks. Readers have to trace the whole loop to learn its meaning. It should get a descriptive name, and the pooling behaviour must stay exactly as it is.

SpawnSmoke uses a local `b` that starts false and stays false when the pool is empty, since a new instance is created directly in that case. When the pool has entries, the loop sets `b` to true for each active entry it passes. On the first inactive entry it sets `b` back to false, reactivates and inits that entry, and breaks. Afterwards, `b == true` triggers creating an extra instance. So by the time that check runs, the flag means every pooled smoke was active. That makes `allActive` the honest name. I'll rename every use, including the explanatory comment in the loop that refers to it by name.

This is a pure rename, so I'm leaving the redundant `activeSelf == false` branch and the odd handling of the extra instance alone. That instance is parented but not activated here, which the existing comment already describes. Changing either would alter behaviour, and that belongs in a separate change. Nothing outside this method refers to the local. A test would only need to confirm that pool growth and reuse behave the same before and after.